When a drag starts on a drag button, the button is supposed to drop its pressed scale. It doesn't: the press scale stays on the button for the whole drag and the glide back. The button should return to normal scale as soon as dragging begins.

In the drag-begin handler, the current code first bails out if InMoveBack or InDrag is set. It then sets InDrag to true, disables touch through m_MainCtrl.SetTouchEnable(false), and only after that calls OnButtonPress(false). The comment there claims the call works because OnButtonPress checks the flag that was just set. That reasoning is backwards. Probably OnButtonPress returns early while InDrag is true, which is what "would block it" implies, so the un-press gets swallowed and the scale stays. The touch-disable may also interfere, though I still need to look at that.

The simplest fix is to move OnButtonPress(false) ahead of setting InDrag. The early-return guards stay where they are. I'd rather not loosen the InDrag check inside OnButtonPress, because the drag probably relies on that check to keep presses from landing mid-drag. A test should confirm that the scale resets when a drag begins, and that a press during the drag still leaves the scale unchanged.